Calls to the global application object are cluttered with explicit casts to ClassAppBase or ClassApp before each method or field access. This makes simple lines like showing the Kluppen-Modus message hard to read. Calls should go straight through Globals.theApp with no casts, and behaviour should stay the same.

In the Kluppe toggle handler, after FillKluppeEinAus and reading the KLUPPE setting, the code casts Globals.theApp to ClassAppBase twice per branch. One cast is for ShowMessageOk and one is for GetKonfigString. Yet the same block already calls ConvertToInt, ReadKonfig and FillKluppeEinAus on Globals.theApp with no cast. So the declared type of theApp probably already exposes these members, and the casts are leftovers. Another file casts to ClassApp rather than ClassAppBase for the same calls, which suggests theApp is typed as ClassApp and the casts are redundant in both cases.

The plan is to drop the casts and call through Globals.theApp directly, here and across the other files. I am not adding wrapper helpers, because that would only hide the noise. I still need to confirm that ShowMessageOk and GetKonfigString resolve to the same method without the cast. If ClassApp hides a base member with "new", an upcast to ClassAppBase could change which method is called. A build is the main check, plus a quick look that both messages still show.